The Fonepay verification calls in the eSewa controller point at a fixed production host written into the code. Because of that, the same build cannot be aimed at a test or staging Fonepay environment without editing and recompiling. The base address should come from application settings, so each deployment can choose its own endpoint the way other external services are being set up.

Right now both verification paths build their request by gluing a literal Fonepay client API host onto "api/merchantRequest/verificationMerchant" plus the query string. One path takes PRN, PID, BID, AMT, UID and DV as values. The other is a hard-coded sample request with placeholder values. I want the host to come from configuration instead. Other controllers in this codebase are already moving to read base URLs from AppSettings, including the merchant QR URL in this same controller area. I'm following that style with a FONEPAY_CLIENT_URL key and keeping the path and query string untouched. I'm not adding a separate settings class, because everything else reads ConfigurationManager.AppSettings directly.

The edge case is the slash between host and path. I put no leading slash on "api/…", so the configured value has to end with a trailing slash. If the key is missing, the lookup returns null, the concatenation silently produces a relative URL, and the request fails. Each config file therefore needs the new key. A test should check that the built URL is exactly the configured base followed by the unchanged path and query.